Order numbers (yzdh) for exam orders repeat within a day: each new order gets the same number instead of the next one, so orders from the same day cannot be told apart. Separately, loading the photo record for an exam form always returns the wife's form record, even when the husband's form is open. Both should follow the form and the day.

The number is built as "202" plus yyMMdd plus "00", and the code then takes MAX(CONVERT(bigint,yzdh)) from sj_fybj_yzjl where yzdh equals exactly that base. Once the base has been used, the max is always the base itself, so every later call gives base+1 and numbers collide. I'll match on today's 9-character prefix followed by exactly two characters (like prefix + '__'). That fits the 11-digit shape and keeps out longer numbers that happen to share the prefix, which a trailing '%' would let in. Whatever runs past two digits in a day still needs a look, not a silent fix here. The same query in the order-submission path also needs this fix, so both generators agree. A test should submit several lab orders and check they all get distinct yzdh values.

In the photo lookup, bSjphotoyzjl.GetModel is passed the literal "sj_hjyy_bsxwv" rather than tbname, which is probably the form table already in scope. So the husband's form shows the wife's record. Passing tbname fixes it.